When the saved Quality setting is the lowest one, the options screen shows an empty quality label. When the saved language is the first one (Polish), the menu stays in English. Any stored setting that matches a slider's starting position should still show its label and take effect at startup.

Right now `QualityValue` is created with no text, and `LanguageSlider` is created at its minimum of 0 with the `CheckSelectedLanguage` listener attached. The loader probably applies stored settings by assigning slider values. If the stored value equals the slider's starting value, `onValueChanged` never fires. Quality 0 then leaves the label blank. Language 0 never reaches the localization library, which keeps showing English.

I won't force a callback on every load. Instead, each slider's starting state will match what is already true. The quality label gets `QualitySettings.names` at the slider's current value. The language slider starts at 1, English, the library's own default. I attach its listener only after setting that value, so the assignment triggers nothing, and I pass null to `Ui.Slider` (I still need to check that it accepts null). Then a stored 0 is a real change and fires. A test should set Quality and Language to 0 and assert the Polish texts, the empty-case quality name and "Polski".